The phone-side waiting-for-players room state still uses the old panel lookup on the service container, the old name for the shared device game mode, and the old per-frame update hook. The rest of the menu code is moving to the renamed UI, state and event APIs. This state should follow them so the project builds and behaves as before.

Today WaitingForPlayersState.OnEnter fetches "DeviceWaitPanel" through UIPanelManager.GetNamedMenuPanel and casts it to DeviceInstructionPanel. It reads the character index and the ShouldComeBackFromCalibration flag from localBKMenuGameMode, and it overrides OnUpdate only to forward to the base. The shared room base now gives the phone-side states a DeviceGameMode field, cast from _gameMode as MenuDeviceGameMode, and looks up the "CharacSelectPanel" through UIManager.GetPanel. The update hook on the state base is probably now called UpdateState. So this file has to move to UIManager.GetPanel, DeviceGameMode and UpdateState. I could keep the old names as thin aliases, but that would leave two parallel APIs, and sibling states such as WaitingForTvState, FieldSelectionState and CharacSelectState are being moved to the new names together.

The logic must not change. If the calibration flag is set, OnComeBackFromCalibration runs. Otherwise a ready check goes out through the network dispatcher. In both cases the flag is cleared afterwards. The as-casts can still yield null if a panel name or game mode type does not match, and that risk is the same as before. A test should cover both branches: no ready check when returning from calibration, a ready check otherwise, and the flag reset each time.